The test helper that runs the add-in's command makes every caller choose up front one button for answering all message boxes. This blocks tests that need to answer boxes differently partway through a command, or to close the dialog from a step. New dialog tests need both, and the existing tests still need to pass.

Today Exec in the Host module takes a DialogResult answer parameter. The box-closing timer sets each MessageBoxForm's DialogResult to that value, and after the steps run the driver always calls dialog.Close(). ConnectTests passes DialogResult.No in both Exec calls of OtherNamesAndOptionsAreNotHandled, and Run passes No as well. That means a step can never change the answer mid-command. A step that clicks OK or Cancel on the dialog would also see it closed a second time. I'll turn the answer into a public Answer field that each Exec resets to No, so steps can set it. The driver will close the dialog only when its DialogResult is still None.

Keeping a parameter plus a mutable override would give two sources of truth, so I'm dropping the parameter entirely. Every call site has to lose its DialogResult argument. That includes the two calls in this test class and Run, and probably others elsewhere. These tests should still show that an unknown command name, or the PromptUser option, is not handled and does not open the dialog. They also guard against the No default leaking a change in behaviour.